When two action items belong to different groups that are both absent from the configured group order, the comparer treats them as equal. Their relative order is then unspecified, and their items can interleave. Unlisted groups should sort in a stable, deterministic order so the menu looks the same every time.

The comparer gives each GroupID a score. Values missing from _groupOrder score 0, and listed values score their index plus one. When the GroupIDs differ, it returns num.CompareTo(value). Two different unlisted GroupIDs both score 0, so they compare as equal without ever reaching the Rendering tie-break. That tie-break only applies when the GroupIDs are equal. List sorting is not stable, so items from separate unlisted groups can mix together and shift between runs.

My fix is to fall back to string.CompareOrdinal on the GroupIDs only when the scores are equal. Falling through to Rendering instead would still interleave the groups, so I won't do that. An ordinal comparison is culture-independent and consistent. Listed groups cannot tie, because distinct listed IDs have distinct indices. I also need to update the comment. The same pattern in the other comparers should get the same treatment. A test should check that items from two unlisted groups stay contiguous and ordered by ID, and that they still come before every listed group.